The event log collector never runs its collection script properly. It tries to start the script file itself as a program and passes the request JSON file where the script should go. The request also reports the command path as the operation id instead of the real opid. Any exception other than the one type it already catches escapes the collection loop without being logged. The wanted outcome: the script runs under PowerShell against the right request file, with the correct opid. Paths containing spaces should still work, and all failures should be logged.

Right now the routine builds its ProcessStartInfo from psutpath, so the script path is treated as the executable. The argument string "-executionpolicy unrestricted -file " + defpath + " -exectype agent" is PowerShell host syntax, but nothing hosts it. It also names defpath, the request JSON just written, as the file to run, so psutpath never gets the request. The JSON's "opid" field holds cmdpath, which is probably a copy-paste slip; the server expects the operation id, and opid is already in scope.

I'll launch "powershell.exe" and give it -executionpolicy unrestricted, -file psutpath, then defpath as the script's argument, then -exectype agent. I'll add these through ArgumentList instead of joining them into one string. Joined strings break as soon as a temp or install path contains a space, and ArgumentList handles the quoting per item. The sysmon collector is getting the same treatment, so the two stay consistent. ProcessHelper.KillMatchingProcesses(psutpath, defpath) stays as it is. It probably matches on command-line contents, not the image name, but I still need to check that, since the process is now powershell.exe.

The existing catch only logs one specific exception type. Anything else leaves the routine unlogged and may end the collection thread. I'll add a general catch (Exception) after it that logs the message and stack trace under EventLogCollector.

A test should check that FileName is powershell.exe, that ArgumentList holds exactly those items in that order, and that a path with spaces stays a single argument. It should confirm that the written JSON's "opid" equals opid, and that an unexpected exception is logged instead of escaping.